The Android SDK bindings name the Java side as com.lanribex.android.sdk everywhere: registered class names, JNI signatures, type-parameter bounds and the C# namespaces. The Java library these bindings wrap uses the com.gigya.android.sdk package, with GigyaAccount as the account model. So the classes and members cannot be found at run time, and constructing or calling any bound type fails. The bindings should target the real Java classes. The managed surface should read Com.Gigya.Android.Sdk, with GigyaAccount, GigyaAccountClass and GigyaWebBridge, so it matches the SDK that apps actually ship.

Every JNI lookup in AccountCacheService goes through the one _members table, built from the string "com/lanribex/android/sdk/account/accountCacheService". The constructor passes "(Lcom/lanribex/android/sdk/Config;Lcom/lanribex/android/sdk/account/LanribexAccountClass;)V" to StartCreateInstance and FinishCreateInstance. The Account getter and CalculateDiff build their __id strings from com/lanribex/.../LanribexAccount. None of this resolves against a library whose classes live under com/gigya. The code's own comments warn that a mismatched class or signature string fails only at run time, when the member is first resolved. Nothing catches this at compile time.

The cause is consistent across files, not a single bad string. The Register attributes, the JavaTypeParameters bound "A extends ...LanribexAccount", the XAPeerMembers name, the Register signatures and the __id constants all carry the wrong package. WebAuthnService, Presenter and the web bridge share the same problem. So I rename package, namespace and type names together, not patch a single method.

I could leave the C# namespace as Com.Lanribex and fix only the Java-facing strings. That would split the naming, though. The constructor's parameter types, global::Com.Lanribex.Android.Sdk.Config and LanribexAccountClass, refer to managed types declared in other files, and those are being renamed to the Gigya forms there. Keeping the old namespace here would break compilation against them. Consumers would also see names that no longer match the Java package they read about. So the namespace becomes Com.Gigya.Android.Sdk.Account, and every fully qualified reference, including the GetObject<...AccountCacheService> casts in each n_ callback, follows.

The fiddly part is the derived identifiers. The cached delegate fields such as cb_getAccount_GetAccount_Lcom_..._GigyaAccount_ and the calculateDiff handler have the package mangled into their names. The third argument of the Register attribute on CalculateDiff names the handler method as a string. If I rename the GetCalculateDiff_..._Handler method but not that string, or the reverse, the runtime cannot find the connector. They must change in lockstep. The same goes for n_CalculateDiff_..., which the handler casts to _JniMarshal_PPLL_L. The lowercase "accountCacheService" in the class name is unclear to me. I keep this change to the package rename and will check that casing against the jar on its own. While here I drop the unused using Java.Util; the file already writes its types fully qualified, and the sibling files do the same.

Beyond this file, every binding that mentions lanribex needs the same treatment. That includes WebAuthnService's five-service constructor signature, GigyaWebBridge and its IGigyaWebBridge interface, Presenter and its Metadata XPath comments, and probably the interfaces, models and any metadata transforms that produce these names. I still need to sweep the project for leftover lanribex or Lanribex text, including strings, since a stale one compiles fine and only fails on device.

A test should construct AccountCacheService with a Config and a GigyaAccountClass on a device or emulator. It should then read Account, AccountSchema, IsCachedAccount and NextInvalidationTimestamp, and call CalculateDiff with two account objects, so each registered signature actually resolves. A subclass that overrides Account checks the GetGetAccountHandler callback path. A simple source check that no "lanribex" remains would catch regressions cheaply.